When an alias is expanded into the RemoteBuildHost property, its target is written in a different form from the host name used elsewhere. That value should be the same short, file-name-safe host identity, so aliased and directly chosen hosts name the same folders and profiles.

Today ConnectionAliasStore writes one conditional RemoteBuildHost element for each alias whose Target has a HostName. The element text is whatever HostFormatter.Format(itm.Target) turns into once string.Format stringifies it. Another caller takes .HostName from that same result, so the alias value probably does not match what that path stores. The shared GetIdentity now produces one identity per host: "lxss-" plus the name for a Linux subsystem host, the ShortName for SSH, and it is passed through PathUtils.MakeSafeName. HostIdentity.ToString returns Id, so I can pass it to string.Format directly.

I keep the existing guard that skips aliases with no target HostName, so their alias text is never replaced. That matters because GetIdentity would otherwise map such a target to "localhost". The other callers (MsBuildToolchainCheck, the toolchain import wizard, the Arduino projects) move to GetIdentity too. A test should check that a WSL alias expands to "lxss-<name>" and that an alias with no host emits no element.